The calendar view leaks GDI objects every time it paints its events. Each repaint leaves behind text-format objects and, for events marked done, font objects. If the view is open long enough or repainted often enough, the application can run out of GDI resources. Painting should release what it creates.

In the paint handler, each event in the day cell is filled and its "[Code] Remark" text is drawn with _CurrentFont and a _Format StringFormat. When _Event.IsDone is true, _CurrentFont is probably a separate font made just for that event, perhaps struck through. Nothing ever disposes it, and nothing disposes _Format once all the events have been drawn. Paint runs often, so these handles pile up. The same cleanup is happening elsewhere in the project: spreadsheet controls and fonts in other files are being released as well.

I can't wrap _CurrentFont in a using block. When the event is not done it probably refers to the shared base font, and disposing that would break later drawing. So I dispose it only when IsDone is true, right after DrawString. _Format is shared by every event in the loop, so it has to be disposed after the loop ends, not inside it. The code that handles the "more" overflow afterwards should then be checked to make sure it does not still use _Format. A test should repaint the view many times and confirm the GDI handle count stays level. It should also confirm that events which are not done still draw correctly after a done event has been painted.